Parameter names that end in "_C_L" or "_C_H" are not normalised correctly when a provisioned low or high complement parameter is handled. Only the final "_L" or "_H" is stripped, so a stray "_C" stays on the base name and it no longer matches its counterpart. The whole "_C_L" or "_C_H" suffix should be removed so these parameters resolve to the correct base name.

In the low-complement branch, the code sets isProvLow and isComplem and then derives newParName by checking parname.EndsWith("_L") before parname.EndsWith("_C_L"). The high branch does the same with "_H" before "_C_H". Every string ending in "_C_L" also ends in "_L", so the first test always wins and the "_C_L" branch can never run. The existing comment even says a "_C_L" name loses only "_L". The result is a base name that still ends in "_C", which is probably not what later lookups expect.

I'll fix this by putting the longer suffix test first in both branches and leaving the short-suffix fallback and the final else path as they are. I'm choosing to reorder rather than merge the checks or strip in a loop: it is the smallest change and keeps the existing shape of the code. The comment needs rewriting to match. Names ending in plain "_L" or "_H" are stripped exactly as before. Tests should cover four things: "X_C_L" gives "X", "X_C_H" gives "X", "X_L" and "X_H" still give "X", and a name with neither suffix still falls through to the else path.